The tooltip builder for upgrade activation bonuses in `tip_make_upgrade_activate` is hard to follow. Its local variables have names like `mState`, `stralb`, `straifPlus` and `stre`. They say nothing about what they hold, and `mState` looks like a class field when it is a local. Anyone who has to work out why a requirement line is coloured "succ" or "fail", or why a line is missing, has to decode these names first. I want the locals to have names that describe their roles. The tooltip output must stay exactly the same for every item, level and requirement.

The method builds a requirement prefix from `ipd.mNeedParam1`: the text "强化+" followed by the needed level and a colon. Depending on `item.mLevel` and the requirement, it wraps that prefix and the crit-rate suffix `str` in either the `i_title_plus_succ` or the `i_title_plus_fail` span. It sets a flag to 1 when the requirement counts as met and sets `Actived` when any line should be produced. If `Actived` is set, it asks `tip_make_equip_plus_attr2` or `tip_make_equip_plus_attr` for each attribute. For every non-empty result it appends a `<br>` line made of the styled prefix, the attribute text and the styled suffix.

The trouble is the naming. `straifPlus` is the raw requirement text. `stralb` is that text after styling and concatenation. `mState` is the met/unmet flag passed to both attribute helpers. `stre` is the per-attribute line returned by those helpers. None of the names says any of this. The `m` prefix on `mState` is misleading in a class that also has real members such as `mMaxMagicAnti`. Someone reading quickly could think the flag persists between calls, when it is reset to 0 on every entry.

I'll rename the four locals and leave everything else alone. `straifPlus` becomes `needString`, `stralb` becomes `needLabel`, `mState` becomes `need_ok`, and `stre` becomes `attrLine`. The code hints at a few larger options: pulling the repeated succ/fail wrapping into a helper, or turning the long run of near-identical attribute blocks into a table-driven loop. Both would cut noise, but both move code and could change the output order or the concatenation. I'll keep that for a separate change so this one can be checked by reading alone. I'm mixing an underscore style in `need_ok` with camelCase elsewhere. I accept that because the name reads naturally next to `needLabel` and `needString`.

The tier logic has some surprising outcomes. The comments already note several: below level 6 a requirement under 6 produces nothing, and in one tier a requirement of 9 at level 9 matches no check. The rename does not touch any of these. If they are wrong, they should be fixed on their own with their own tests, not mixed into a change that claims to preserve behaviour. One detail to keep intact: `needLabel` is built with `+=`. A requirement that matches both a "succ" branch and the "fail" branch in the same tier would get two styled prefixes. The rename must keep that accumulation exactly as it is. The same goes for the `AntiMagic/mMaxMagicAnti*100` and `AntiPosion*10` expressions and the `%` suffixes.

Nothing outside the method should need to change. All four names are locals, and `need_ok` is passed by value to the helpers. Still, I'll search the file for any leftover use of the old names, including in comments, so none slips through. I'll also confirm that nothing else in the class is already called `needLabel`, `needString`, `attrLine` or `need_ok`, which could cause shadowing or confusion.

Since the goal is identical output, the test to pin down is a snapshot of the returned string. It should cover an item below level 6 with a requirement of 6 or more, a case that takes the "succ" path with the flag set to 1, a case where `item.mLevel` is below `mNeedParam1`, and an item whose `ipd` has several non-zero attributes, including a percentage one. That way the `<br>` ordering and every prefix and suffix are checked. The strings produced before and after the rename must match character for character.